The UI test classes each log in by filling FrmLogin's fields, calling btn_OK_Click and asserting DialogResult.Yes, and that code is copied everywhere. ReportTests also reaches into DispatchTests by reflection to run its private config-restoring Settings method. Logging in and restoring config should be shared, so that tests stop depending on each other's internals.

ReportTests' constructor builds a FrmLogin, sets text_User and text_PW, answers message boxes around btn_OK_Click and asserts DialogResult.Yes. DispatchTests, StartTests and ApproveTests do the same, some through their own private static Login. Menu_ReportItems_OpenTheirReports also calls DispatchTests.Settings by reflection with NonPublic|Static flags, because ConfigurationManager's appSettings under the test host can come back empty and FrmMain's screens read SalesWebService on each call. That means a rename in DispatchTests breaks ReportTests at run time, not at compile time.

I'll give UiHelper a single Login(user, password) that every class calls. Copying Settings into each class would only spread the duplication further. The config repair, and probably the SqlDb.ConnectionString setup that DispatchTests' static constructor does, still need a shared home in the helper or fixture. I have to confirm they run before any FrmMain is built, including when ReportTests runs alone. A test should show that the menu report items still open their reports with no per-test Settings call, and that a failed login still fails the assertion.